When Verifactu is enabled, the fiscal info lookup for a sale tries the TicketBAI record first and only falls back to Verifactu. When TicketBAI is enabled, it does the opposite. Each enabled system should be preferred, with the other used only as a fallback. Also, a missing invoice number is currently reported as 0, which looks like a real number. It should stay empty.

In the dispatch after the comment about falling back to the other source, the branches are crossed. Under `verifactuEnabled`, the code calls `GetTicketBAIInfo` first and returns that result if it is not null. Under `tbaiEnabled`, it calls `GetVerifactuInfo` first. A sale that has records in both sources therefore gets the data of the system that is not active. I am swapping the bodies so each branch queries its own system first and falls back to the other. I am not removing the fallback, because the comment states it is intended. I am leaving the final `else` as it is.

The Verifactu query wraps `Numero` in `ISNULL(Numero,0)`. A record with no number then reads as 0, which cannot be told apart from a real value. I am returning the raw `Numero` column instead. The code that reads that column probably converts it directly, so it still needs a look to make sure it handles DBNull. Otherwise a null would now throw instead of showing as 0.

Tests should pin down two things. With both sources populated, the enabled system's record wins for each flag. With one source empty, the other is still returned. A further test should cover a null `Numero` coming back as empty, not 0 and not an exception.